The completion code in the Calendars namespace is out of step with the rest of the project. The accessors it uses to get a function's result type from its type info, and the singletons for date-time and token completion, now go by different names or forms elsewhere. This file needs to follow so the project builds again. Completion for function results must behave exactly as before: the same choices, the same object lookup, and the same completion provider for schedule and task references.

Today, when offering choices or finding an object for a function result, this code reads functionInfo.typeInfo?.GetDefinition() three times. It passes that value to CompletionHelper.AddChoices or FindObject. It also computes the last argument: true when the value is an ObjectDefinition and the function is not deprecated, or when it is a Definitions.TokenDefinition. In a separate branch, schedule-reference results return DateTimeCompletion.Instance() and task-reference results return TokenCompletion.Instance(). The wider rename replaces obscure or method-style members with clearer ones. Other files move from CyE to Definition, from aw() to GetContext(), from Bv() to GetInstances(), and turn resource strings into properties. Here the type-info accessor becomes GetDataType(), and both completion singletons become Instance properties.

I am keeping this purely mechanical. I won't cache the type lookup in a local, even though it repeats three times. That would be a tidy-up, but it mixes a behaviour-neutral rename with restructuring, which I'd rather keep separate. The null case still holds: if typeInfo is null, the ?. yields null, both pattern tests fail, and the flag stays false, which matches the existing comment. Operator precedence is unchanged. The && binds before ||, so the deprecation check still applies only to the object case.

Other callers of GetDefinition() and of the Instance() methods on these completion classes probably need the same update. I'll search the project for them. A test should cover four kinds of function result: an object result, a deprecated object result, a token result, and one with null type info. It should check both the choices produced and the flag passed. It should also check that schedule and task references still return the date-time and token completion providers.